Two prop scripts misbehave. A parking zone restarted while the car is already inside counts the car's later exits below zero, so the next entry fails to register. A RenderQueueController placed on an object with no renderer of its own, such as a lights parent with bulb children, leaves those children at the wrong queue. Both should work, and the prop tests should cover them.

The parking zone test already checks that entering the zone plays the stage gate. I want it to go further. After zone.Restart() with the car still inside, four OnTriggerExit calls followed by four OnTriggerEnter calls must play the gate a second time. Today ParkingZoneTrigger decrements enteredColliderCount on every Player exit, so those exits drive it negative and the entries never bring it up to the threshold. I'm making the decrement stop at zero rather than tracking which colliders entered. It's the smallest fix, and it also covers Enable. The test asserts that gate.played reaches 2.

In RenderQueueController, ChangeTarget writes straight to the controller's own renderer. On a bare parent like "Lights" that has no renderer, so nothing happens to its children. Start probably already falls back to child renderers, and I'll have ChangeTarget do the same: compute target's first child queue plus order, then apply it to the object's own renderer if it has one, or else to all child renderers. The render test adds a Lights parent with a Bulb child and order 0, and asserts the bulb ends up at 3000 while the glass stays at 3001.